The scheduling code in Ox.WinApplicationServices, along with several neighbouring service files, carries using directives for namespaces it no longer draws on: data factories, property proxies, SQL generators, settings, controls, enumerations, attributes and extensions. They clutter the headers, hide which dependencies are real and draw IDE warnings. The files should import only the namespaces they actually use, with no change in behaviour.

This file in the Ox.WinApplicationServices.Scheduling namespace imports many namespaces that nothing in it appears to reference. Among them are IxdeNia.Sys.ITCData.Data.Factory, PropertyProxy, Carto.Factory, SQLGeneretor, several Ox.CommonApplicationServices namespaces (Contracts.Scheduling, Settings, EntityFactories, Scheduling), WinApplicationServices.Controls and Enumeration, and Ox.Sys.OxServices.Attributes and Extensions. They probably built up over time. I plan to drop only these and keep everything the code really needs: Data, Utils, the Expression namespaces, Helpers, Services, the CRUD contracts, the OxServices core and ProxyApplicationServices. The same clean-up applies to the sibling service and scheduling files, so the project is tidied in one pass rather than piecemeal.

The main risk is quiet resolution. An extension method or an attribute that binds through a namespace import still compiles while the import is there, and then fails once it goes. That matters most for OxServices.Extensions and OxServices.Attributes. A type name that appears in two imported namespaces could also resolve differently afterwards. So I will rely on the compiler and the IDE's unused-import analysis, not on reading the code by eye. No new test is needed. A clean build, plus the existing scheduling tests passing unchanged, is what shows behaviour is the same.